The doc comments on the analog output level property name the wrong device and the wrong fallback value. They say only the SBH50 offers the setting and that AdjustCurrentValue falls back to Normal. Anyone reading them gets a false picture of the behaviour, so they should describe what the code actually does.

The summary on CheckEnabled says only the SBH50 offers this setting. The summary on AdjustCurrentValue says an unavailable level falls back to Normal, and that -1 is returned when there is no Normal entry. The AES/EBU, antenna DC, word sync and HP monitor sibling properties gate on DeviceModel.PB_01. This property probably does too, and its fallback search is probably for Mic, not Normal; I confirm both against the method bodies before rewording. The right fix is to make the comments match the code, not the reverse. Nothing suggests the behaviour itself is wrong, and changing which model is enabled or which value is the fallback would alter what users see.

So this is a comment-only edit. The model name becomes PB_01, and both mentions of Normal become Mic. The rest stays as it is: online mode needs the device alive, other running modes disable the setting, and an empty list returns -1 with the status untouched. The same kind of drift appears in the AES/EBU, antenna DC, RM setting, word sync, HP monitor and QL sensitivity properties, so I correct those in the same pass. No behaviour changes, so no new test is needed. If a test exists, it should still pin that a missing level resets to Mic and that an empty list returns -1 without touching the status.